When a controller has no model, creating the include element throws a null reference exception instead of rendering. A controller with no model should simply get the plain container, the same as any controller not coming from the procedure edit screen, so page rendering does not break.

CreateIncludeElement picks the buyer-side container only when the controller's UntypedModel has a ParentModel whose CurrentControllerName exactly equals the full name of ProcedureEditController. The condition starts by reading UntypedModel.ParentModel with no null check on UntypedModel. So a controller without a model throws, even though nothing about it suggests the buyer-side container. The existing comment even records this as a known gap. The natural fix is to extend the short-circuit chain with a null test on UntypedModel first, so a missing model falls into the else branch like a missing parent. I prefer this to a separate early return because the two branches differ only in RenderElementId. Keeping one decision point means new properties still go in both branches and nothing is duplicated.

The comment needs updating to describe the new behaviour. The redundant null check on CurrentControllerName stays as it is. The match remains exact and case-sensitive. A test should pin down three cases. A null model yields the plain container without throwing. A null parent also yields the plain container. The exact controller name still selects the buyer-side one.